In the geometry model's typed entity enumeration, the filter that hides construction geometry compares surfaces, linear entities and solids against the primary value of the linear-geometry library's `CifGeometryClass` enum. The model's `GeometryClass` property now has its own type within `Bentley.RalmeNo.GeometryModel`. The filter should test against that model type's normal value, so that only ordinary geometry is returned unless `AllowConstructionObjects` is set.

Today the enumeration walks surfaces, linear entities and solids, checks each one's runtime type against the requested type, and yields it only when its `GeometryClass` equals `RalmeNo.LinearGeometry.CifGeometryClass.Primary` or when `selectionCriteria.AllowConstructionObjects` is true. That compares against the external linear-geometry enum. The entities' `GeometryClass` should be judged by the model's own classification, and in that type the "ordinary, non-construction" value is `Normal`. I will fully qualify it as `Bentley.RalmeNo.GeometryModel.GeometryClass.Normal`. That way there is no ambiguity with a property of the same name or with the CIF enum. A using alias is not an option, because `GeometryClass` is also the member name on the entities.

All three filter sites need the same edit. A missed one would silently drop or admit a whole category. The comment above still holds: components and featurized entities are never filtered by class. Other files in this namespace appear to be resolving similar name clashes, by qualifying `LinearGeometry.BCMath` and aliasing `BCUtil`, so those probably want a look as well.

A test should cover each entity kind with the flag off. Normal-class items should be returned, and construction-class items should be excluded. With `AllowConstructionObjects` on, both should appear, and type and subclass matching should behave exactly as before.